The top header strip of the SmartGasSender main window cuts off content. The logo and general status panel sit in a flow layout row, with the tool strip beside them, and all of these keep fixed designer sizes. When the embedded status control or the tool strip items need more room, at higher DPI or with longer text, parts are clipped. These header elements should size to their content so nothing is cut off.

Today flowLayoutPanelNoFlick1 has a fixed size of 1304 by 43, and WrapContents is set to false. So pbCommonLogo and general2UC1 are forced onto one row and clipped if they overflow. general2UC1 also keeps its designer size of 1070 by 38 and does not grow with its children. toolStrip1 has AutoSize off, so its items are limited to whatever height and width the designer gave it. Together these cause the truncation.

I'll turn AutoSize on for the flow panel, for general2UC1 and for toolStrip1. I'll also drop the WrapContents = false line, since the default lets the panel wrap when the row gets too wide instead of cutting children off. Changing sizes by hand in the designer wouldn't hold up across DPI scaling.

Once the panel auto-sizes it can push against the controls below it. The tool strip is anchored Top, Left and Right, and that anchoring may compete with AutoSize. Its width behaviour probably needs a check. I'd verify by eye at 100% and 150% scaling, with long status text in general2UC1, and confirm that nothing clips or overlaps.